Several reward and message popups keep localized text in throwaway locals named `str`, `tmp`, `temp` or `temString`, so it is hard to tell what each string is for. In `RechargeDoubleComponent.ShowReward`, the reward window title should be named for what it is. The window's behaviour must not change.

`ShowReward` opens `ActiveRewardWnd`. It looks up UILocal text "50268" into a local called `str`. If the recharge entry for `DoubleDiamondConf.buyID` is found, it builds an item list and passes `str` to `ActiveRewardWnd.Instance.Show` with the Blue style. That string is the first argument to `Show`, the window title. So I am renaming it `title`, matching the same rename in the other reward popups (QianDaoWnd, RechargeSumDayComponent, RepeatedlyRechargeComponent) that share this open-then-show pattern. I considered pulling the repeated open/lookup/show sequence into a shared helper. I'm keeping this to a local rename so each call site stays easy to review and behaviour can't drift.

Both uses of the variable must change together. The declaration sits outside the `TryGetData` block and the use is inside it, so nothing else refers to it. The lookup key, window name, layer and style stay as they are. No new test is needed. A quick check that the reward window still opens with the same title after a double-diamond purchase is enough.